In the scheduling pages, a few statements end with a stray doubled semicolon, ";;" or "; ;". They compile, but they look like leftover mistakes and trip style checks. Please remove the extra empty statements so the code reads cleanly, with no change in behaviour.

In this file, the line that fills dt1 from SqlData.ExecuteDataset with GetTeacherParms(this.TeacherCodeBox.Text) ends in "; ;". The second semicolon is an empty statement. It does nothing, but it makes readers wonder whether something was deleted there. The same pattern shows up in the other scheduling pages, in BindDropZy's DataSource assignment and in the txtrnbxrs.Text assignment. I'm fixing them all together so the cleanup is consistent.

The fix is to drop the trailing empty statement and touch nothing else. The query text, its parameters, the order by kcbh, and the al.Add(dt1) that follows all stay as they are. I'm deliberately leaving alone the nearby string-built SQL and the comment about dgData4 widths, since those are separate concerns. A line directly after an if or loop header would be a risk, because removing an empty statement there could change which statement is the body. None of these lines are in that position. The check is simply that the project still builds and the reports bind the same data as before.